The change-password popup closes itself about two seconds after a successful change. If the user then opens it again from BaseInfoView, it should stay open and show empty password boxes, not the old entries or a popup that closes at once. The test should pin down this reopen behaviour.

The test already changes the password, waits for textChangePW_State to show Text(396), checks that SecurityPlayerPrefs and the member record hold "newpass1", and waits up to 3 s for comChangePassword to deactivate. Nothing checks what happens on the next open. Reopening is where leftover state would show up: a close timer that is still pending, a status that still reads as success, or NewPW1 still holding the typed value. The test would not catch any of these. Whether the production code needs a reset on open still needs a look. Sibling tests in this batch probably cover similar gaps, such as an emptied concede length keeping the stored value.

I am extending the existing test instead of writing a new one, because the interesting state only exists right after a successful change and the auto-close. After the close, the test calls Click_ChangePassword on BaseInfoView. It runs 0.5 s, long enough to catch a leftover timer that closes the popup at once. It then asserts that comChangePassword is active and that Field("NewPW1") is empty. The existing check that Engine.Exceptions is empty stays at the end.